This test class carries its own private copies of three things other UI tests also need: invoking a control's non-public handler such as OnKeyDown or OnDoubleClick, finding a channel's node in the channel tree by its text, and answering the "open file" dialog with a given path. Other test classes are starting to need the same steps, and copying them again would let the copies drift apart. This class should use one shared version of each, with every test here checking exactly the same behaviour as it does today.

Today this class has a private Protected helper. It walks from the object's type up through its base types, looking for a non-public, declared-only instance method by name. It invokes the first one it finds and throws MissingMethodException if none exists. Choose uses it for OnMouseClickEx and OnDoubleClick on the ChTreeView. The volume and navigation tests use it for OnKeyDown and OnKeyUp on the track bars. Choose also finds the node with a nested loop over the tree's top-level nodes and their children, keeping the last child whose text matches. The large-file test sets FileName on the form's openFileDialog1 and then presses "Open" in the dialog through Viewer.Answering.

The Viewer helper class is already turning into the shared toolbox. Forget, Tuner(ETunerTypes) and Node(ChTreeView, string) are moving there, and Answering gains an overload that takes a chooser function. So the natural move is to put the reflection call there as Viewer.Call, and to add a Viewer.OpenFile(file) that returns the dialog answer, then point this class at them. I prefer that to leaving Protected here and copying it into each new test class. Call should keep the same lookup Protected has: walk the base types with DeclaredOnly and throw MissingMethodException when nothing matches. Otherwise a misspelled handler name could fail silently. Putting the file choice inside the answer also keeps the test from reaching into the form's openFileDialog1 field by name. OpenFile still needs writing, and I have to make sure it really sets the path and confirms the dialog the way the removed lines did.

Viewer.Node is not an exact drop-in for the old loop. It checks each top-level folder's own text before that folder's children. It also returns the first match, where the old loop kept the last matching child. If a folder shares its text with a channel, or two channels share a name, Choose could now land on a different node. The channel names these tests use probably make that moot, but I should glance at them. When nothing matches, both forms give null, and Choose then fails on node.Bounds exactly as it does now.

Answering with a list of answers now goes through the chooser overload. Each modal form takes the next answer in order, and a form beyond the list gets an answer that throws "unexpected dialog" with its title. At the end the call asserts that every answer was used. The large-file test passes exactly one answer, OpenFile(file), so it must see exactly one modal dialog. That matches what the old code expected from its single press of "Open".

No new test is needed here; the existing ones are the check. Each should pass unchanged, and the assertions show the helpers did what the old code did. The volume assertions are volume 51 and mute off after the right arrow. The navigation assertion is the view within a second of the begin time after the left-arrow loop. The large-file assertions are CPlayback.IsRun() and a maximum of 32 on NavigationTrackBar.